The tile source API in the framework has changed. `Load` now hands back its element count as an `out` value instead of through `ref`. The response codes are now `Ok` and `DiskException`, replacing `OK` and the old disk-full codes. Earlier, different callers used different names for the disk-full code (`FileSystemFull` here, `DiskFull` elsewhere). The elevation sampler no longer builds against this API. It needs to compile and keep its behaviour: success decoding, an OK status, and the disk-full error.

Right now the sampler sets `tileServerMetadata` to 0 and passes it by `ref` into `tileSource.Load`. It then compares the result with `TileSourceResponseCode.OK`, and it reports `ErrorManager.TileSystemDiskFull` when it sees `FileSystemFull`. Another caller checked `DiskFull` for the same case, so the names were already out of step. The framework now uses one `DiskException` code and an `out` parameter. The fix is to follow it: switch the calls to `out`, and rename the enum members in the comparisons. I won't add a translation layer to keep the old names alive, because every other caller is moving to the new names as well.

The parent-tile path calls `Fetch(lowerTileKey, lowerTileData, ...)` with `tileMetadata`. Other callers now pass `Fetch` its metadata with `out`, so this call has to match. I still need to check how the `Fetch` declaration is defined. It has to assign the metadata on every return path, including the failure ones, and it must not read the value the caller passes in. The `= 0` on `tileServerMetadata` is now redundant but does no harm, since `Load` sets it before any check. A test should cover four cases: an `Ok` response with a positive count decodes the tile, an `Ok` response with zero elements is still treated as no data, a `DiskException` response sets the error status with `TileSystemDiskFull`, and the parent-fallback path still runs when the lower tile loads.